The generated controller code for this observer class (observed property, threshold, operator, two-way, hysteresis, period) is hard to read. Setter methods size their request buffers with a local called `parameterCount`, even though the value is a byte length, not a count of parameters. The event-decoding code stores the observed value in a misspelled, generic `eventParmeters`. Readers checking buffer sizes or handling the event are misled. The names should say what the values are. Encoding, buffer sizes, method IDs and the event tuple delivered to handlers must stay exactly as they are.

Each setter here follows the same pattern. `TrySetObservedProperty`, `TrySetThreshold`, `TrySetOperator`, `TrySetTwoWay`, `TrySetHysteresis` and `TrySetPeriod` build an `OcaMethodID` with level 3 and an index from 4 to 14. They declare a `const uint parameterCount` with a literal (17, 8, 1, 1, 8, 4), allocate `byte[] data` of that size, and encode the single argument into it starting at offset 0. Every one of these methods takes exactly one parameter, so "count" is wrong on its face. The literal is the number of bytes the OCP1 encoding occupies: 8 for a `Double`, 4 for a `Single`, 1 for a `Boolean` or the relational operator enum.

The misleading name is the whole problem. Someone checking whether 17 is right for an `OcaProperty` would reasonably be confused about why a one-argument method has a "parameter count" of 17. The event handler near the end of the class has a similar issue. It decodes an `OcaEvent` and then a `Double` into a local spelled `eventParmeters`, and passes both on as a `Tuple<OcaEvent, Double>`. That `Double` is the observer's reading, so the generic, misspelled name hides what the handler actually receives.

I'm going to rename `parameterCount` to `encodedLength` and keep it `const`. The sizes here are fixed by the argument types, so there is nothing to gain from switching to the accumulating style that variable-length setters use. That style starts a mutable `uint` at zero, adds 4 for a `UInt32` and adds the result of a call like `Volume.OCP1EncodedLength()`. Keeping the literal constants leaves the allocated sizes byte-for-byte identical. I considered dropping the local and passing the literal straight to `new byte[...]`. A named constant documents the intent better, though, and keeps all the generated setters uniform. In the event path, `eventParmeters` becomes `reading`, matching the `Double` the handler hands on.

The same rename has to land consistently across the other generated controller classes, or the codebase ends up with a mix of conventions. The library-style class with `TryAddVolume`, `TryReplaceVolume`, `TryDeleteVolume` and `TrySetAccess` uses both the mutable and the `const` forms. It gets `encodedLength` too. Its event decode has the same problem: the generic `eventsID` and `eventParameters` should become `volumeID` and `changeType`, which describe the `UInt32` and the `OcaPropertyChangeType` it emits. The generator template that produces these files probably needs the same names, otherwise the next regeneration brings the old ones back. I still need to check that.

There are no behavioral edge cases, because these are local identifiers only. The public method signatures, method IDs, offsets, encoder calls and tuple element order all stay the same. The one thing to watch is that no other local in these methods is already called `encodedLength` or `reading`, which would cause a shadowing or duplicate-declaration error. From the method bodies I can see, none is. I am not changing whether 17 is the correct size for an `OcaProperty`. That value stays as it is, and if it is ever in doubt it is a separate question.

Because the refactor is purely cosmetic, tests should pin down that nothing observable moved. For each setter, the request payload should have the same length (17, 8, 1, 1, 8 and 4 bytes respectively) and the same encoded bytes for a fixed input. For the event path, feeding a known payload of an encoded `OcaEvent` followed by an encoded `Double` should deliver a tuple whose second item equals that double. A clean compile across all regenerated classes is the other check that the rename is complete.